Three things go wrong around the front door and in conversations. After a visitor's first-encounter dialogue at the door ends, the door view no longer turns when the mouse moves, so the player is stuck facing one way. When the next visitor steps up, the door panel's status line still shows text from before. In conversations, a long set of replies has no way to scroll, and each new node should show its replies from the top. Fix all three and cover them in the tests.

Each of these needs a test in the door and dialogue suites. In the Old Vera flow the player peeks, answers "Not tonight." and presses the Dagger Button. Nothing checks that looking around works again after that first-encounter dialogue. I will add "look 200 0" right after the peek and assert that the camera's forward x is above 0.05. That shows the door view has its look control back when the dialogue closes. In the flow that ends with "The Pale Guest" at the door, I will assert that `Panel().statusText.text` is empty. A leftover status message from the earlier visitor would then fail the test.

For replies, the test scene only has a plain "Replies" panel as `choicesParent`, so nothing scrolls. In the hall scene builder I will put that panel inside a "Reply List" panel with a `ScrollRect`, and use the scroll rect's content as `choicesParent`. The `DialogueUIController` then needs a `choicesScrollRect` field. When a node's replies are built, the controller should probably set `verticalNormalizedPosition` back to 1.

To test this, after each reply check I assert the position is 1f, then force it to 0f before choosing. If the next node does not reset the list, its check fails. That only means something when there are several nodes in a row, so I will turn the two-case Theory into a single Fact. It walks the three-node path spider_intro, spider_who, spider_tips. The shorter path through "Let them come, then." loses its own case. The longer path still checks that replies lead to their next node and that the last reply ends the dialogue. It also still checks that the player goes back to `PlayerMoveState` and that no Reply Button is left on screen.